In the interactive console harness, a sound that is still playing keeps going after I type quit, because closing the game never tears the plug-in down. Also, "press" still fires Gnar's skills after he has died. Quitting should stop the sound as closing the game does, and a dead Gnar should refuse skill input.

Right now the read loop simply breaks on "quit" and Main returns. The plug-in's object is never destroyed, so nothing runs the shutdown that a real game close would run. I'll destroy plugin.gameObject with Object.DestroyImmediate after the loop. Its OnDestroy probably calls the audio shutdown, so the harness goes through the same path as the game instead of calling audio cleanup itself. That keeps the console honest about what closing the game actually does. I should check that OnDestroy really does stop the sound.

The "press" case currently looks up the slot and calls ExecuteIfReady no matter what state Gnar is in. I'll check gnar.healthComponent.alive first. If he is dead, it prints "Gnar is dead" and breaks before the slot lookup, so no skill runs and no sound is queued. A test should assert that pressing after fatal hurt yields that message and no stream.